The Functions class needs product names (Enterprise, Campus, Legal, Professional, Workplace, District) that line up with the logo codes the licence registration reports. Without them, edition-specific behaviour cannot be tied reliably to the registered product. Those names should be defined once and kept in step with the licence's logo codes.

In this Functions partial class the Variables region holds shared lists such as NoShowNotificationIDs and NoShowNotificationIDs_Bookings, but no product names. The registration code now copies the licence's LogoCode into TELLERASettings.LogoCode. Code that branches on the edition probably uses names in the ltProductEnterprise style, so it needs those names tied to the licence's codes. I still need to check where those comparisons sit in the other parts of the class. I'll add a private enum whose members take their values straight from LicenseEnums.LogoCode. Hard-coding integers could drift from the licence library. Rewriting every comparison to use LicenseEnums.LogoCode directly would touch far more code. Private scope is enough, because only this class needs the names.

I need to confirm the type of TELLERASettings.LogoCode so the comparisons don't become silent string-to-number conversions. I also need to check whether any edition uses a logo code with no member here. A test should pin down that each member equals its LogoCode counterpart. It should also check that a settings object holding LogoCode.Enterprise compares equal to ltProductEnterprise.